The number of league slots a total play record starts with is hard-coded as 5 in two places, in both the error-recovery path and the fresh-record path. Other gameplay limits are scattered literals too. Tuning values should live in one shared place so they stay consistent.

Today, when loading the total play record fails, the catch block logs the exception and builds a new TotalPlayRecord. It then adds five LeaguePlayRecord entries in a loop bounded by the literal 5. The path that creates a fresh record does the same thing with its own literal 5, and its comment says GetLeaguePlayRecord indexes into these slots. If the league count ever changes, both loops have to be found and edited. If one is missed, the recovered record and the fresh record end up with different lengths, and lookups could go out of range. I will bound both loops by a shared league-count constant on GameDefine, matching how the other magic numbers across the project are being moved there.

The constant must stay at 5 so existing behaviour does not change. The comment that says "exactly five" then becomes a statement about the constant's value. GetLeaguePlayRecord and any other code that assumes five leagues probably needs a look too, to see whether it hard-codes the same bound. A test should check that both the fresh path and the error path produce a list whose length equals the constant.